The shape collection metadata does not build against the current data model: its Save path compares against a FabricType.Undefined member that the enum lacks, and its declared contract interface is wrong. It needs to build again while still saving the fabric type.

Today ShapeCollectionMetaData saves "t0" with the name, then writes "t1" only when fabricType differs from FabricType.Undefined. FabricType has no Undefined member, so that comparison cannot compile. The class also declares IDataContract, but it should implement IDataContractRef, like the contract the project expects here. I still need to check that IDataContractRef's members match what the class already provides. The sibling table classes have the same kind of mismatch in their enum checks and get adjusted in the same pass.

I could choose another enum value as the "default" to skip, but that guesses at semantics and could silently drop a real value on save. Writing "t1" every time is the honest choice. I keep the guard with a note so a sentinel can return later. One edge case: older files that lack "t1" should still load to the field default, and the Load path needs a look to confirm it handles a missing attribute. A test should round-trip every FabricType value through Save and Load and assert that "t1" is always present.